After the top info bar (TOPINFO) is disabled and then enabled again, the gold and ruby popups stop working. Tapping the gold or ruby buttons no longer opens them, and their close buttons do nothing. Reactivating the bar should restore these handlers, with each one firing exactly once per click.

OnDisable unsubscribes the popup handlers: GoldPopupClose and RubyPopupClose on each text popup's "CloseButton" tk2dUIItem, and probably GoldPopupOpen and RubyPopupOpen on GoldPopup and RubyPopup. The original subscription probably happens once in Awake. That needs a check. If so, nothing re-adds the handlers after a disable/enable cycle, so the buttons go dead. I'll add an OnEnable that mirrors the OnDisable teardown, with the same null checks on GoldTextPopup, RubyTextPopup, GoldPopup and RubyPopup.

On the first activation, Awake may already have subscribed before OnEnable runs. So I remove each handler before adding it, which leaves exactly one subscription either way. I'm keeping the Awake wiring instead of moving everything, so I don't have to re-check what else Awake sets up. A test should toggle the object several times and assert that each click invokes its handler exactly once.